After the grid is filtered, the four summary labels (total debit, total credit, debit balance, credit balance) show only the values of the first row that passed the filter, not totals. Users reading "جمع بدهکار" and the other labels take these as sums over what they see. The result is totals that are wrong whenever more than one row matches, which is misleading in an accounting screen. The labels should show the sum of each column over all filtered rows, and stay blank when nothing matches.

The method builds a DataView with a RowFilter and copies the matching rows into dtr with ToTable. It then sets labSumBed, labSumBes, labSumMandehBed and labSumMandehBes from dtr.Rows[0] for the columns SumBedF, SumBesF, SumMandehBedF and SumMandehBesF. The code comment even says nothing is added up. So the labels are correct only when the filter leaves a single row. When it leaves several, every row after the first is ignored, even though the labels say "جمع" (total).

I'll keep the existing guard that blanks all four labels when dtr.Rows.Count is 0. For the sum itself I'll call dtr.Compute with "Sum(column)" and an empty filter. dtr holds only the filtered rows, so an empty filter expression is enough. A manual loop over the rows would also work, but Compute is a single call per label and keeps the existing one-line pattern. Each result still goes through ToString and clsPublicFunction.TolTipMoney as before. I'll also update the comment.

One edge case: Compute's Sum needs numeric columns. If these columns are typed as strings, Sum throws, so I probably need to check the column types where the table is filled. DBNull values are skipped by Sum. It may still be worth checking how TolTipMoney formats a decimal string such as "1234.00" compared with the raw cell text it gets today. A test should filter down to two or more rows with known values and check that each label shows their sum. It should also check that a filter matching no rows blanks all four labels.